The two odd-harmonic grids on the IEC 61000-4-13 page, with and without multiples, take their column headings (trigger, harmonic, level, angle, duration, interval) from a different string source than the even-harmonics grid and other parts of the form. The same heading can therefore drift between grids, and a translation fix in one place does not reach the others. All three harmonic grids should show their headings from one shared set of UI strings, so that the labels always match and stay in step when the language or wording changes.

Right now SetDataGrid413OddNonValue and SetDataGrid413OddValue hide the row headers, then set the HeaderText of columns 0 to 5 from DravanixMessageStr.Trigger, Harm, Level, Angle, Duration and Interval, and then call SetDataGridStyle before any rows are added. The even-harmonics grid in the other part of FormMain does the same job from UiStrings. Nothing in these two methods is wrong in its logic. The trouble is that one kind of label has two or more homes, so a heading edited or translated in one class can differ from the same heading in another.

I am moving every harmonic-grid header onto uni, which the even-harmonics setup is moving to as well. The related dispatch code is also dropping the mPubConst.PROCID values in favour of FormMain.IEC61000411, FormMain.IEC61000413 and the e411 enum, so this is part of a wider effort to use one set of names across the project. I could keep DravanixMessageStr and have it forward to the shared strings, but that keeps a second way to reach the same text and lets the sources drift apart again. Pointing straight at the shared source is simpler.

The change only swaps where each string comes from. Column indices, heading order, the RowHeadersVisible setting and the call to SetDataGridStyle after the headers and before rows all stay as they are. The comments about applying the style before rows exist, and about the row count matching the row blocks, still hold. I need to confirm that uni exposes all six members under these exact names and is set up before these methods run; otherwise the headers could come out empty. Other users of DravanixMessageStr and UiStrings probably exist elsewhere and need a look, since the goal is a single source.

A test should build the form, run both setup methods and check that each column's HeaderText equals the matching uni string. It should also check that columns 0 to 5 in the two odd grids carry the same text as the even-harmonics grid.